Listeners added through the weak event struct's DoEveryTime and DoOnce return nothing. Callers therefore cannot hold a registration to detach later, as they can with system weak events. They should get back a registration that removes the listener when asked.

Today SystemWeakEventRegistration<T> only wraps a WeakDelegate<T>. Its Remove just nulls m_wdel, and StillApplies is true while m_wdel is set. The struct's DoEveryTime and DoOnce forward to the underlying WeakEvent<T> and return void, so a caller has to keep the delegate around and call Remove itself. I want those methods to return the same registration type. The struct's generic parameter probably isn't constrained to Delegate, so I'm relaxing the registration's constraint to class.

I'm adding an internal constructor that takes an Action, which the struct fills with a closure over the captured event and delegate. Remove nulls m_remove before invoking it, so a second Remove does nothing. StillApplies falls back to whether m_remove is still set. Tests should check that Remove detaches the listener, that a repeated Remove is harmless, and that StillApplies turns false afterwards. Existing callers that ignored the void result should still compile. I also need to check whether other code relied on the Delegate constraint.